The navigation API host starts up but serves nothing except its "Hello World!" endpoint. Controllers are never registered or routed, and the identity services they depend on are unavailable. Navigation, right and role lookups should be reachable over HTTP, backed by the identity data held in configuration, so that clients can query which navigation entries a user may open.

Right now ConfigureServices is empty. Configure only maps a root endpoint that writes "Hello World!". Any controller in this project therefore never gets discovered, and even if it were routed it could not be built, because nothing registers the navigation, right or role services or the request helper it probably needs. The identity business layer now has NavigationService, RightService and RoleService. All three read from a single IdentityData object that is meant to be bound from identity.json. So I need that object in the container, built once from IConfiguration.

I'll register IdentityData as a singleton resolved through IConfiguration.Get. The services are singletons too, because they only read in-memory data. I'll also add AddControllers and AddApiVersioning, and call MapControllers next to the existing root endpoint, which I keep. I need to check that identity.json is actually added to the configuration sources. If it isn't, Get could return null, and every service would fail on first use. A test should resolve each service from the built host and hit one controller route to prove routing works.